Some levels can send the win notification more than once. In the find-the-target game, for example, a report after all four targets are found sends it again. Each game currently tries to block this with its own "answer revealed" bookkeeping, which is fragile and does not catch every case. A level should be won exactly once, so the clear panel and star scoring run a single time.

Right now UICommon.WinTheGame always sets StopCountDown, shows PanelClear and works out the stars, and it has no guard of its own. To avoid a second win, TestA61GameManager, TestA51Circle and ConparitionAnimation each keep a public Peeked flag. It is set on answer reveal (for ConparitionAnimation, by TestA32GameManager) and it stops their own later post, on the assumption that UICommon has already won the reveal. That still leaves repeats through: TestA61's comment notes that reports after all four are found post WinTheGame again. It also leaves every new game to copy the flag.

I'd rather put the rule in one place. WinTheGame returns early when PanelClear is already active, because the first win is what showed it. With that in place the Peeked flags become redundant, so I drop them, together with the assignment in TestA32GameManager. The A61 reveal coroutine can then post WinTheGame itself after its 0.8s wait, and any duplicate is ignored. One thing still needs a look: whether PanelClear is reliably hidden when a level restarts, since the guard depends on that. A test should check that revealing the answer and then reporting a win, or finding all four targets and then sending another report, opens the clear panel and scores stars only once.